In the lights editor, the sun's panel has an elevation input field and an elevation slider. They should always agree. When the morning preset's sun is opened, both should show its elevation of 25. An elevation above 90 should be refused and the old value kept. A valid value such as 40 should be taken by both the field and the slider. Nothing pins this down today, so the two controls could drift apart unnoticed.

I want a player-driven test for this, in the same style as the other light tests. It runs through `IntoTheLightEditor` and then turns on `m_VrayMorningToggle`. It picks the sun in the top view with a click at 1032, 213, which depends on the top view's layout, and dumps `SunLightPanel`. Next it types 120 into `m_SunAngleInputField` and dumps only the field. Then it types 40 and dumps the whole panel again. The wall-face test being extended alongside uses the same approach: it types 400 into `m_txtAngle` and asserts the field reads "0" afterwards.

I match the dump text with regexes and do not search for single substrings, so the order of values is checked. The field regex should yield 25, 25, 40. That covers the three dumps, and the middle one is the refused 120. The value must stay 25, not be clamped to 90. The slider regex matches `[Slider n (0..90)]`, so it also pins the slider's range. It only appears in the two whole-panel dumps, giving 25 and 40. The middle dump is of the field alone, so no slider value is expected there. Both regexes depend on the dump's two-space separator after the control name.